The clickable progress bar only behaves correctly when Minimum is 0. When Minimum is not zero, clicking on the bar sets a value counted from zero instead of from Minimum. Reading Percent also gives the wrong number, and setting Percent puts Value at the wrong place. Clicks and Percent should map onto the bar's actual Minimum..Maximum range, so bars with a non-zero minimum work properly.

Right now OnMouseDown takes e.X / Width, scales it by (Maximum - Minimum) and assigns that straight to Value. The Percent getter divides Value by the range, and the setter assigns the scaled fraction directly. Every path treats Value as an offset from zero, but Value really lives in Minimum..Maximum. With a non-zero Minimum, a click near the left edge gives a number below Minimum, and the base ProgressBar probably rejects that. Percent is also off by Minimum / range. The fix is to measure from Minimum in all three places. The click and the Percent setter become Minimum plus the scaled offset, and the getter uses (Value - Minimum) / range. I'm keeping the same truncating int casts, so with Minimum 0 the behavior is unchanged. I also need to update the comments that describe the old zero-based mapping.

Edge cases: a click at X equal to Width maps to exactly Maximum. The clamp to 0..100 in the setter keeps Value inside Minimum..Maximum. If Minimum equals Maximum, the range is zero and the getter's division is still a problem, and I'm not addressing that here. Tests should check a range like 50..150: a click at half the width gives 100, Percent = 40 gives 90, and Value 100 reads back as 50 percent.